The result panel for adding a heart stores its failure title view in a field whose name is misspelled ("Faild"). This makes the code harder to read and search. Please correct the spelling of the field, without changing how the panel behaves or which scene object it uses.

In CResultAddHeartPanel, Awake finds two child objects, "TitleLabel_Success" and "TitleLabel_Faild", and keeps them in m_SuccessView and m_FaildView. Later, based on m_bSuccess, it turns one view on and the other off. The field name's misspelling has no effect on behaviour; it only hurts readability. The field is private, so renaming it to m_FailedView only means updating its declaration, the assignment in Awake, and the two SetActive calls in this class.

I am deliberately not changing the string "TitleLabel_Faild". That is the name of a child object looked up with FindChild. If the scene or prefab object keeps the old spelling, changing the string would make the lookup fail, and Awake would then throw when it calls .transform on the result. Renaming the object itself would probably need editing assets too, so it stays out of scope for now. No test is needed beyond confirming that the class still compiles and the failure title still shows when m_bSuccess is false.